This component no longer builds against the current topside substructure types and technical/cost data definitions. The floater check still lists spar, hull and turret variants that no longer exist. The seawater-lift power calculation asks for gravity in a unit identifier that is no longer available. The flare-and-vent default unit rate points at an outdated cost factor. The component should compile again, classify floaters using today's substructure categories (spar, the monohull family and TLP, but not jacket or semi-sub), and keep its seawater lift power and flare cost figures correct.

Right now `IsOnFloater` switches on `_Adapter.SubstructureType`. It returns true for DeepWaterTrussSpar, HullSpar, Monohull, MonohullTurret, MultihullTurret and Tlp, and false for everything else. Those members are gone from `Topside.TopsideSubstructureType`, so the switch has to be rebuilt around the current set. I map each old category to its new one. The spars become the single spar-buoy type. Monohull becomes its three concrete hull forms: tanker, barge and cylindrical hull. TLP stays TLP. The turret variants have no direct counterpart, and their hulls are covered by the monohull forms. Jacket and semi-sub still fall through to false, and the comment above the getter should be updated to say so. One other component treats semi-sub as a floating type for its own purpose. I don't change that here, because this flag has always excluded semi-subs.

Two data lookups also need fixing. The gravity read for seawater lift power passes `QUnitID.AccelerationMS2`, which no longer resolves. I switch to the `GetItem` overload that takes no unit, so it returns the item's stored unit. That is probably m/s², but I still need to confirm it. The seawater lift formula multiplies by 3600 and depends on SI gravity, so a wrong default unit would scale the result quietly. The seawater density read keeps its explicit dimensionless unit. The odd `(DataItem)109` cast form is unclear, but I leave it as it is. In the flare-and-vent cost case, `TopCost_Factor_UFlareVent` (written with a stray space) is replaced by the current flare factor item. I should check that this item carries the same unit-rate basis that `GetLineItemUnitRate` expects.

Tests should cover three things. `IsOnFloater` should return true for the five current floater types and false for jacket and semi-sub. Seawater lift power for a known flow should stay the same as before. The flare-and-vent default unit rate should match the database value for the new factor.